A small cleanup pass in the grid and editor factory code. There is a redundant cast in how the horizontal grid line colour is computed, and there is a misspelled local name, `lookUpEditoDeleteButton`, in the lookup editor's context-menu handler. Both make the code harder to read. Behaviour should not change at all.

The horizontal line colour is built from `darkeningValue`, which is an int constant of 230, plus 25, and then passed through `Math.Min(255, …)`. The sum is already an int, so the `(int)` cast around it does nothing. Dropping it leaves the same overload and the same result, because 255 is still the cap. That gives (230, 230, 255), which matches the comment above it. In the menu-opening handler, the local for the "Verweis löschen" item has a stray "o" in its name. I rename it to `lookUpEditDeleteButton` and change its two uses with it: the Click subscription to `lookupEditDeleteClick` and the insert at index 0.

Both edits are purely cosmetic, so nothing else in this file has to change. The caption, image, BeginGroup, Tag, and the clearing of `lookUpEdit.Tag` afterwards all stay as they are. The related renames in other files follow the same spirit and are independent of this one. The build succeeding is the main check. At most, a test could assert that the colour is still (230, 230, 255) and that the delete item is still inserted first in the menu.